When the hover controls are unloaded and later loaded again, for example when their container is removed from the visual tree and then added back, a second overlay window appears next to the first. The old overlay stays open and keeps reacting when the parent window is activated or deactivated. Unloading the controls should close their overlay and detach them from the parent window, so that each load leaves exactly one overlay.

Right now HoverControls_Loaded looks up the containing window. It hooks Activated and Deactivated with inline lambdas that call UpdateEnabled, then builds the FrameworkElementTrackingWindow overlay and its HoverControlsContent. Nothing runs on Unloaded, so every new load stacks another overlay and another pair of window subscriptions. The lambdas cannot be removed, so I am replacing them with a single named handler, Window_ActivationChanged, and storing the window in a field. A new Unloaded handler then removes both subscriptions, removes the IsVolumeOpen value-changed listener on _controls (I need to confirm it is added in Loaded the same way, with OnIsVolumeOpenChanged), and closes _childWindow. Clearing _window and returning early when it is null covers an Unloaded that arrives without a matching Loaded, and a second Unloaded.

The tracking window currently sets Visibility to Visible in its own constructor, so it shows itself before the caller has configured it. Since overlays will now be created again on reload, I want construction and display kept apart. The caller should show the window only after its transparency and content are set. That means I need to check that Loaded actually shows the window at the right point. Otherwise the overlay would never appear. A test should load, unload and reload the control and then check three things: exactly one overlay window is owned by the parent, the first overlay is closed, and activating the parent after an unload no longer triggers UpdateEnabled for the detached control.